The dialog in the Impedance suite where the user picks the ear (right or left) and sets print-to-file options opens at the wrong size. The print-to-file settings or the OK/Cancel buttons can end up clipped or squeezed. The dialog should open at a stable, sensible size that shows the ear choice, all print-to-file options and both buttons in full, so users can finish the step without resizing anything.

Right now the form sets AutoSize with AutoSizeMode.GrowAndShrink and leaves WinForms to work out its size from its children. Those children are all Dock = DockStyle.Top: the ear group at Height 56, the GeneralPrintToFileControl with no height given, and an AutoSize FlowLayoutPanel of buttons. Docked children take their width from the form, while an auto-sized form takes its size from its children. That loop probably makes the form shrink to whatever preferred size the print-to-file control reports. That control's preferred size is likely unreliable, since it is a composite user control, so its options get cut off.

I plan to drop auto-sizing and give the form a fixed ClientSize of 436×330, with an explicit Height of 230 on printToFileControl. I could instead tune MinimumSize or try to make the print control report a correct preferred size. But a fixed layout is predictable, and it fits how the main screen is being handled nearby, where widths are pinned to known panel sizes. The numbers need to add up: 56 for the ear group plus 230 for the print control leaves room for the button row inside 330. Because that row is still AutoSize, I need to check that the button height fits in what remains. A manual check or UI test should confirm that every print option and both OK and Cancel are fully visible, and that Right is still checked by default.